The game scene code does not build. Particle managers, the prefab loader and the settings tables refer to shared enums for colour, game quality, move type, resource folder, error type, easing, object layer, language and duplication depth, but the shared enum file does not define them, and the quality checks still use an older quality type name. I want these kinds defined in the shared enum file, with members in the orders the lookup arrays, thresholds and folder names expect, so that the project compiles again.

The shared enum file holds only a few kinds, such as the achievements, plus a serialized kind whose comment warns that Unity stores these as integers. Everything else these scripts use is missing. The die, bullet-start and damage particle managers compare eGameQuality against a quality type by name. The bullet-start and damage managers' signatures take a colour kind. The prefab loader takes a resource-folder kind, and the settings tables are written in the order of a move-type and a quality enum. I am defining all of these in the shared file and pointing the particle checks at the new quality name, so that one place owns them.

Member order is the main constraint. The particle managers use >=, so quality has to run E_0_HIGHEST, E_1_LOW, E_2_MEDIUM, E_3_VERY_HIGH, then DEVELOPER beyond every setting. LOW is an alias of E_1_LOW. The names of the middle values do not read cleanly against the High and Medium keys in QualityStringArray, and that pairing still needs a look. Move types follow ControllerStringArray, with the flexible joystick first. Colours follow sColorNameArray, and E_COLOR_NONE goes last so it does not shift the five real colours. The resource kinds must be written exactly as "E_" plus a folder name, because the loader strips the first two characters of ToString(). The layer values 0 and 8 must match the project's Unity layers.

The language and duplication-depth kinds are left empty for now, and I still need to check whether anything needs members in them. Other users of the old quality name probably remain and need updating. A test should check that HPrefabMng maps E_4_GameScene and "1_Popup/X" to "4_GameScene/1_Prefabs/1_Popup/X". It should also check that the controller array length equals the move-type count, that the quality array has one entry per setting below DEVELOPER, and that each particle threshold skips exactly its intended levels.